Each call site has to build a throwaway data row formatter and then call its format method once. The two overloads here repeat that two-step setup. Callers want one plain call that formats component data. Formatting results must not change, including which filters apply.

Both overloads currently build a new DataRowFormatter from the project, the session documents, a time interval and the time data provider, then call FormatData on it once. The instance is never used again. The reader-parameters overload also passes parameters.CommonFilters. The process-parameters overload converts its interval with ToInterval and passes no common filters, as its comment says. The object adds nothing beyond that one call, so I want a single call on DataRowFormatter that takes the component data, configuration, project, session documents, interval and time data provider together. The null checks and the process overload's time-interval conversion stay as they are.

The new call has no common-filters argument. Before I settle on it, I need to confirm whether the formatter still applies common filters some other way. If it does not, the reader overload would quietly stop filtering, so I must either keep a filters parameter or be sure the filters are no longer meant to take effect here. The comment on the reader overload then needs updating, and other callers of the constructor probably need the same conversion. A test should check that both overloads still produce the same rows for a given interval. For the reader overload, it should also check that common filters are still honoured, or that the intended change is made on purpose.